In the Boxing code, ToNativeInt, ToNativeUInt and CreateBox each declare a temporary and fill it through a multi-line if/else just to pick between two values. This bulk makes simple platform and null choices look more involved than they are. Each method should express its choice compactly while keeping exactly the same results on 32-bit and 64-bit processes and for null input.

Today ToNativeInt declares a long, assigns (long)doubleValue when IntPtr.Size != 4 and (int)doubleValue otherwise, then builds an IntPtr from it. ToNativeUInt does the same with ulong and uint. CreateBox sets an IntPtr to new IntPtr(Pointer.Unbox(value)) for non-null input and IntPtr.Zero for null, then branches on IntPtr.Size. None of this is wrong; it is just verbose. I plan to fold each selection into a single conditional expression and leave the surrounding code and comments alone. The comments about the unchecked cast and the lack of range checks still describe the behaviour.

The detail I have to get right is the conditional's type. In ToNativeInt the branches are long and int, so the expression becomes long, and the int branch widens just as it did when assigned to the long temporary. The truncation to int still happens before widening, so 32-bit results do not change. The same holds for uint widening to ulong in ToNativeUInt. That keeps the calls on the new IntPtr(long) and new UIntPtr(ulong) overloads. In CreateBox both branches are already IntPtr. Existing tests that box doubles into native ints and unsigned native ints, and that box a null pointer to zero, should still pass without edits.